The language window comes up without clearly labelled choices: players should see one button reading "English" and one reading "Русский". On the lock screen, the "..." waiting text should belong to the lock screen itself rather than float loose on its canvas. The 30-second wait before the game resets should be a single, documented value that other code can read.

Today the language window adds a LanguageWndScript and leaves its fields to Ui.Fill. That probably gives the script generic buttons with no readable labels, so a player cannot tell which one picks which language. I want to set EnglishButton and RussianButton explicitly, each made with Ui.Button under the script's own transform, and write its caption into the Text child, looked up with includeInactive so the label is found even before the window shows. ResetgameOnLangChange stays set as it is now.

The lock screen sets RestartTime to a bare 30 and parents the "Wait" text to the canvas, beside the LockScreen object instead of under it. That probably keeps the text visible, or orphaned, whenever the lock screen is switched off. I will parent the text to script.transform. I will also move the 30 seconds into a public documented constant on Scenes, so other parts can reuse the timeout instead of repeating it. Whether anything else already hard-codes 30 for this timeout still needs a look. A test should pin down the Russian caption, both button fields being set, RestartTime equal to the constant, and "Wait" being a child of the LockScreen.